The study-category screen's lock icon still checks the licence status against a name that the rest of the project no longer uses. It should use the same status name as the other screens, so the project builds and registered users see the unlocked image.

In SelectStudyCatControl, picUnlock gets image 0 from parentForm.ilRegStatus when LicenseManager.Registered equals RegisteredMode.Unlocked, and image 1 otherwise. This check runs once during layout setup. It runs again in picUnlock_Click after UnlockForm.ShowUnlockForm returns, because the status may have changed in that dialog. The other screens now compare against RegisteredMode.Registered. SelectTestOptionControl is one example. They have also moved to new enum names such as AfterTime, ByClick, Cycle and Tagged. So Unlocked is probably stale here, and this control would not compile or would drift from the rest of the code.

The fix is to compare against RegisteredMode.Registered in both places. I will leave the image indexes and the re-check after the dialog as they are. The explanatory comment still says "unlocked state", which is fine as plain wording. I should search for any other leftover use of Unlocked. A test should check that a registered status shows image 0, that any other status shows image 1, and that the icon updates when the dialog closes.